When a TutorialScript object is destroyed, for example on a scene reload or when a test tears its objects down, its handlers stay in the static event message lists. Later messages then reach a dead script. A destroyed TutorialScript should leave no handlers behind.

Today Awake registers HandleEventClick with MessageEventEventTriggerClicked, and registers MovingFromWaypoint and ArrivedAtWaypoint under the "Comic:MovingFromWaypoint" and "Comic:ArrivedAtWaypoint" custom events. The comment above Awake admits that nothing unregisters them. The lists on EventMessageSystem look static, so every new TutorialScript adds another set of handlers. The old ones stay and fire on destroyed objects. The new rules tests have to unregister the story's handlers by hand, building a delegate through reflection, just to keep the static lists clean between cases.

I'll add an OnDestroy that mirrors Awake, with the same three handlers and the same event names, using UnregisterHandler. I pair it with Awake rather than OnEnable/OnDisable because registration lives in Awake. Pairing it with OnDisable would drop the handlers while the script is only disabled. I still need to check that UnregisterHandler tolerates a handler that is already gone, since the tests' manual cleanup may run as well. A test should destroy the script, send a trigger click and both waypoint events, and check that nothing reaches it.